The Diagram wrapper cannot express several client-side options that the Kendo Diagram widget supports. There is no way to configure the shape/connection tooltip, set accessibility (an aria label), or tune keyboard navigation steps. Shape defaults lack hover fill and rotation, and connection defaults lack an end cap and selection handles. Custom split-button tools on shapes cannot carry menu buttons. Users currently fall back to hand-written script for these. The wanted outcome is that each of these can be set from the fluent builder and comes out in the widget's initialization JSON under the names the client widget expects. Calling `Tooltip(t => t.Enabled(false))` should write `"tooltip":false`.

The Diagram component serializes its options into a settings dictionary, and today that covers things like selectable, layout and theme. Tooltip, accessibility and navigatable are not in it at all. The shape defaults, connection defaults and shape tool settings also stop short of hover, rotation, end cap, selection handles and split-button menu items. I need to add settings objects for each, plus fluent builders, and wire them into serialization.

For tooltip I will follow the pattern that selectable already uses. If the user explicitly disables it, or enables it without any sub-options, the settings entry is the boolean itself. Otherwise it is the serialized object. Template handlers such as ShapeTemplateHandler are JavaScript function names, so they must be written unquoted as "shapeTemplate":shapeTip and not as a string. Delay is plain numeric. Accessibility and navigatable only appear when they have content, so an untouched diagram's output should not change.

The end cap and the selection handles accept either a bare string or a nested configurator for fill, and the end cap accepts both forms for stroke too. A bare string writes the color value directly, e.g. "fill":"red". The nested form writes an object. The end cap's Anchor takes x and y and writes {"x":..,"y":..}. I keep it as a two-argument method rather than a sub-builder, because a connection-level anchor builder exists separately and I want to avoid confusing the two. Menu buttons live on custom tools and are a list of id/text entries.

Tests must pin down exact JSON ordering and quoting, because a Contains check on the full fragment catches a missing comma or a quoted handler. I want cases for:
- tooltip with a handler and delay, followed by accessibility and navigatable in that order;
- tooltip false on its own;
- shape-default hover fill with opacity, plus rotation angle;
- connection-default end cap with fill, stroke, type and anchor, plus selection handles with nested fill, stroke and width;
- a split-button custom tool whose menuButtons serialize as an array of id/text objects.

The expected key order in these assertions depends on the property order inside each Serialize method. Both must be written consistently, and I will check that the nested serializers emit keys in the order the tests assume.